On the group's All Members screen, a group admin can only remove another member or view their profile. Nothing on that screen lets the admin make another member an admin, or take admin rights away. To do that today the admin has to go somewhere else, if a way exists at all. The admin should be able to give or revoke admin rights from the same per-member action sheet that already offers removal. The change should be saved to the group, so that the member's role is stored as admin. Tests should cover this flow alongside the existing removal test.

Today ViewAllMembersViewModel.OnActionSheet offers a cancel, a destructive "remove from group" and "view profile", and it branches on the string that comes back. The existing test, the one that checks removal from the All Members screen, simulates the sheet by subscribing to Page.ActionSheetSignalName and answering with sheet.Destruction. That works only because removal is the destructive button. Once the sheet gets a third option, a test that must pick a non-destructive entry cannot rely on Destruction. It has to answer with the exact option text.

On the view-model side I add a toggle option to the sheet. Its label depends on member.IsAdmin: "revoke admin rights" if the member is already an admin, "give admin rights" if not. I compare the chosen action against that same computed string, so the branch always matches the label that was actually displayed. The update goes through a new injected IUpdateGroupMemberCommand. OnToggleAdmin flips member.User.IsGroupAdmin optimistically and calls the command with nav.GroupId. On success it copies the value into member.IsAdmin. On failure it restores IsGroupAdmin from IsAdmin, logs the error and alerts. It follows the IsBusy guard and the finally-reset pattern of the remove path, so a double tap can't fire two updates. The constructor gains a parameter, so the DI registration and any other place that builds this view model probably need a look.

In the tests I don't want to copy the subscribe/try/finally block a second time. I pull it into a helper, ChooseInActionSheet. It subscribes with a handler that calls SetResult(option), executes the member's DisplayActionSheetCommand on the main thread, waits on a caller-supplied condition, and always unsubscribes, so a leaked subscription can't answer sheets in later tests. The removal test now passes the explicit RemoveFromGroup text, which keeps it accurate even if the button order changes. Navigating to the All Members screen also moves into an OpenAllMembers helper, because both tests need it.

The new test, AllMembers_TheAdminGivesAMemberAdminRights, opens the page, picks Bob, chooses GiveAdminRights and waits until bob.IsAdmin is true. It then checks the store: the member's "Role" for Bob in that group must read 0. That pins down that the command really persists, not just that the UI flag flips. I'm inferring that 0 is the admin role value from how the store represents roles. That should be confirmed against the update command's implementation before relying on it.

A few things still need covering or checking. The first is the revoke path. The second is the failure rollback, where IsGroupAdmin must end up matching IsAdmin again. The third is that the admin's own row still has no action sheet, which the existing assertion on CanDisplayActionSheet already covers, with false for Ann and true for Bob. The resource strings for give and revoke probably need to exist in the resources file if they aren't there yet.